The method that resolves the user's BricsCAD profile folder under LocalAppData uses names that no longer fit what they hold. `lad` is cryptic. `enuDir` suggests the folder is always en_US, but the language folder is detected and en_US is only the fallback. Rename these for readability. Behaviour must stay exactly the same.

The method reads LocalAppData into `lad` and returns "" if it is blank. It works out the BricsCAD major version and builds `productDirFull` as LocalAppData\Bricsys\BricsCAD\V{major}x64. It then picks a language folder in `profileId`, which defaults to en_US and is replaced by a detected folder when one exists. The combined path goes into `enuDir`, which is created and returned. The name `enuDir` only matches the case where the folder is en_US. Anyone reading it now could assume the detected language is ignored. `lad` forces the reader to look up the declaration.

I'm renaming `lad` to `localAppData` and `enuDir` to `profileDir`, which lines up with `profileId`. I'm not touching the logic, the comments or the surrounding try/catch, so the empty-string returns and the directory creation behave exactly as before. Both variables are local, so no other code needs to change. A build will confirm the rename is complete. If a test exists, it should still get the same path, for example a non-en_US language folder when one is detected, and should still get "" when LocalAppData is unavailable.